The Riot product detection loop names its tuple fields in Turkish, as "Dosyası" and "Ad", and its loop variable "dossier". These names don't say what the values are. They should read as product ID and display name, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the `products` table is typed as a tuple of (string Dosyası, string Ad). The foreach deconstructs it into `dossier` and `displayName`. The first element is really the Riot product identifier: it builds the `{id}.live` metadata folder, the `{id}.live.product_settings.yaml` file name that the code checks for, and the "Riot Games|" key passed to `add`. The comment above the table already calls it ProductId, so the field names and the loop variable are at odds with both the comment and the meaning. I'm renaming the tuple fields to ProductId and DisplayName and the loop variable to `productId`.

This is a rename only. The entries, the path strings, the existence check and the `add` call stay the same. Tuple element names are local to this method, so nothing outside it should need changing. The only check needed is that every use of `dossier` in the loop is updated. A test, if one exists, should still find VALORANT, League of Legends and Legends of Runeterra whenever their yaml files are present, using the same keys as before.